The store plugin's page view models no longer build cleanly. Several of them, including SignUpPageViewModel and SignUpSuccessPageViewModel, are declared as full, non-partial classes in more than one file, with the same backing fields, properties and constructors repeated. PageViewModelBase and DetailInfoFrameViewModel are being reorganised across files in the same way. The compiler rejects the duplicate type definitions, so the plugin cannot ship. The goal is for each page view model to compile with every member defined exactly once, while the pages behave as before: same dialogs hosted, same argument handling and same page titles.

This file holds several small page view models that each host a dialog as a UserControl. ChangeTemporaryPasswordPageViewModel builds a ChangePassword dialog and passes null when the args are not AStoreChangePasswordArgs. FindAccountPageViewModel builds FindInfo. SignUpAdditional, SignUp and SignUpSuccess each wrap their own dialog. Each is a sealed class deriving from PageViewModelBase. At least SignUpPageViewModel and SignUpSuccessPageViewModel are also declared in their own files as non-partial classes deriving from PageViewModelBase, each with its own constructor. The SignUp one also carries its own SignUpVM. Two full declarations of the same type cannot coexist, and that is the breakage.

I could delete one copy of each class outright. That would lose members that live only in the other copy, such as _checkedSMLogin and the always-notify property in the SignUp file. Marking every declaration partial and keeping each member in exactly one place preserves everything. Only one partial needs to name PageViewModelBase; the others can omit it as long as sealed and internal agree. So SignUp, SignUpAdditional and SignUpSuccess keep their base class, fields and constructors here, and their other files drop the repeated constructor and the duplicate SignUp field and property. ChangeTemporaryPassword and FindAccount become empty partial shells here. I need to confirm that their constructor, base class and dialog property are each declared exactly once in another partial.

The constructors are the tricky part, because the duplicates are not guaranteed to match. The SignUpSuccess constructor in the separate file only creates the dialog when the args are AStoreSignUpPopupArgs and otherwise leaves SignUpSuccessVM null. I have to check that the constructor kept here handles a non-matching argument the same way. I also need to verify that _signUpSuccessVM and SignUpSuccessVM end up declared in only one partial. The same check applies to PageViewModelBase and DetailInfoFrameViewModel, whose members are moving out of their current files. Their activation reload, which runs LoadModel only while IsLoading is true, and the detail frame's null-guarded DetailProductListVM must survive intact.

A test should first pin down that the project compiles. It should then cover that each page, built with a title, exposes its dialog and reports the same PageTitle. ChangeTemporaryPassword should still pass null to ChangePassword for foreign args, and SignUpSuccess should leave its dialog null when given args that are not AStoreSignUpPopupArgs.